The border object no longer builds because the base object's save method it overrides has been renamed across the object hierarchy. It should follow the shared name so the project compiles again. Its PDF output and its write-once-per-stream behaviour must stay exactly as they are now.

Today the border class overrides a virtual Save(Stream, ref int). It returns early when isObjectSaved is set and lastSaveObjectStream is the same stream. Otherwise it calls base.Save, which assigns the object number, and then writes the "/Type /Border" dictionary. Sibling objects such as the group, PdfFunction, PdfMovieActivation and PdfEmptyDictionary now override SaveObject instead of Save or Write. So the base method this override targets has probably been renamed to SaveObject, and the border's override and its base call have to follow that name. Some stream-backed objects now use SavePDFObject instead. I should check which base this class actually derives from, but the siblings with the same guard pattern point to SaveObject.

The change is only a rename. The early-return guard stays as it is. The base call still runs before the header reads this.objectID, and the /W and dash-pattern output is untouched. The comment still speaks of "Save", so I should check whether it needs a small wording fix. A test should save a border twice to one stream and check it is written once. Saving to a second stream should write it again. The header's object number should match the number the base assigned.